The salary-optimisation report (Gehaltsoptimierungen) still builds its tables, its notice and its header/footer by hand. The Gewerbesteuer and Insolvenzgeldumlage reports do the same. The other calculator reports already share one table base. These three should use it too, so all calculator printouts lay out and close the same way. The optimisation list is all text, so its columns must stay left-aligned rather than be set as amounts.

Today GehaltsoptimierungReport derives from PdfReportBase. It wraps DrawTable in AddBlock, passing figures false so the four text columns stay left-aligned. It fakes the "Wichtiger Hinweis" notice as a one-cell table at PdfConstants.table_width. Then it calls CreateHeaderFooterCoverpage with no cover page and Assignment.keine. GewerbesteuerReport and InsolvenzgeldumlageReport repeat the same pattern. I want all three on RechnerTabellenReport: Tabelle for the tables, its Text helper for the notice, and Abschliessen for the header/footer. Abschliessen takes the cover and contents flags plus the assignment, but no title string. I still need to check that the "Gehaltsoptimierungen" title and the headline bookmarks that DrawTable added through add_outline still come out the same.

The snag is that Tabelle right-aligns every column after the first. For Lohnsteuer, Sozialversicherung and Betrag, which hold text, that would look wrong. Rather than keep DrawTable alive for this one report, I'll give Tabelle an optional flag for amount columns. It defaults to true, so existing callers such as the Gewerbesteuer and Insolvenzgeldumlage tables keep right alignment. The optimisation table passes false for both the header-row and amount options. That keeps its head row unbolded, as it is now. Once no report calls DrawTable, I remove it from PdfReportBase. A test should pin down that the optimisation columns stay left-aligned, that the other calculator tables stay right-aligned, and that the notice and header/footer still appear.